The grid-building helpers have renamed several of their parameters, so call sites that pass arguments by name no longer compile. The formula snapshot view model's analysis value column is one of them. It needs to build again, with the column behaving exactly as before.

The snapshot view model loops over the snapshots and adds one variable-type column per iteration. Each column is keyed "RecipeMultiblendFormulaSnapshotAnalysisValue", gets a header token built from displayToken, and has lambdas that read SnapshotValues[tempCounter].VisualValue and DataType. The first argument is passed as a named argument, typeFieldKey, and the rest follow positionally. Probably the helper's first parameter is now called name, so that label no longer resolves and the call fails to compile. The other call sites that use named arguments are being moved to the new names at the same time.

I could drop the label and pass the key by position. I would rather keep it named and switch it to name, because it makes clear which string is the column key. It also stays legal, since it remains in its own position ahead of the positional arguments. Nothing else in the call changes. The key string, the token and the tempCounter capture all stay the same, so each column still reads its own snapshot index when the grid renders. A build is the main check. Beyond that, a test should confirm that every snapshot column shows its own snapshot's value and not the last one.